A single large experience gain should raise the character through every level it reaches, not just one, and award a stat point for each. Resetting the skill assignment should return the base points plus one for each level past the first, and keep that across a reload.

CharacterStats handles experience through AddExperience and reports progress through GetProgressString. I suspect the level-up check runs only once per call, so a gain large enough to cross two thresholds stops after one level. Whatever experience is left over then either piles up against the wrong threshold or gets lost. The fix is to keep levelling while the remaining experience still covers the next threshold, carrying the rest forward and granting a point for each level. Handling it at the call sites would not catch every caller. ResetSkillsAssigniation puts the skills back to their initial values, but it probably gives back a fixed three points whatever the level. It should give three, plus one for each level past the first, and save that count along with the skills.

One test gives 950 experience in a single call and expects level 3, "50/1000" progress and 5 points. A second test stores characterLevel as "3", assigns greed 3 and will 2, then resets. It expects initial skills and 5 points both on the live object and on a freshly loaded one, so the saved point count needs checking too.